After the app-loading request in this dialog finishes, whether it succeeds or fails, the loader placeholder and the disabled text view get reset from a background thread. That can crash on Android or leave the UI stuck loading. The reset must happen on the UI thread.

Right now the whole body runs inside Task.Run. That covers the LauncherSQLClient call, the network and storage work, and Dismiss(). At its end the lambda sets loaderPlaceholder.Visibility to Gone and re-enables textView. Because the lambda runs on a thread-pool thread, those view updates happen off the UI thread. The trailing ConfigureAwait(true) does nothing for the lambda body, since nothing awaits the returned task. Also, if the body throws, the reset lines never run, so the "runs on both success and failure" comment is false.

I plan to move the reset into a continuation on the Task.Run task and schedule it with TaskScheduler.FromCurrentSynchronizationContext(). This method is probably called on the UI thread, so the continuation runs there. ContinueWith with no options runs whether the antecedent faulted or not, so the reset also runs after failures. I should also check whether Dismiss(), which still sits inside the background body, touches views off-thread. A test should confirm that the loader is hidden and the view re-enabled on the UI thread after both a successful and a throwing request.